The deployment views restart their auto-refresh timer with a hard-coded 1000 ms period in several places across more than one control. The refresh cadence should be defined once and shared, so it stays consistent everywhere and can be tuned without hunting through each call site.

Right now every path that finishes a refresh or a dialog action restarts refreshTimer with Change(1000, 1000). Some of these calls sit in finally blocks and one is an unconditional restart after a dialog task. The same literal is repeated in this control and in at least one other control in the same namespace. If anyone changes the interval in one spot but not the others, the views drift apart. For example, the restart that undoes a stop made by NavigationServiceOnLocationChanging could end up with a different period than the normal refresh loop.

I'll route every restart through a single named value, DeploymentViewConstants.UpdateIntervalMs, for both the due time and the period. The timing logic stays the same, and a reader can see these calls are meant to match. I need to check that the constant holds 1000 so behavior doesn't change. I also need to search the project for any other Change(1000, 1000) calls or initial timer construction with the literal. A test could check that the constant's value matches the intended cadence.